When the editor starts, the licence and trial dialogs can come up before the main window exists. In that case they try to use themselves as their owner, and closing one can end the program. Each dialog should instead open cleanly, and be owned by the main window only when that window exists.

Every licence dialog here sets Owner to App.Current.MainWindow. That includes the partial-licence trial notice in this file, TrialExpiredDialog, ProductKeyDialogEx, ProductKeyDialogForONE and the sound-source trial notice. While Authorizer.Authorize runs at startup there is no editor window yet, so WPF makes the first window created, the dialog itself, into App.MainWindow. The dialog then ends up as its own owner, which it cannot be. My fix is a single Authorizer helper, DialogOwner, that returns Application.Current.MainWindow only when it is the editor's MainWindow type and null otherwise. Every call site uses it. This beats a null check at each site, because MainWindow is not null at that point: it is the dialog.

The second half sits in the adapter that calls Authorize. Because each dialog briefly becomes App.MainWindow, closing it could shut the app down under the current ShutdownMode. I switch to OnExplicitShutdown around the call and restore the old mode in a finally block, so the ForceShutdownException path still puts it back. Tests should open each dialog before and after the main window exists, and check that closing a startup dialog does not end the program.